The IT importe calculators refer to the `VariacionPeriodoIT` entity through a using alias called `Retroactivos`. The name is misleading: these classes handle IT period variations such as work accidents and pregnancy risk, not retroactive payments. Anyone reading a field or constructor typed `Retroactivos` is likely to guess wrong about what it holds. The accident-at-work calculator and its percentage table, and the pregnancy-risk calculator, should name the entity by its real type. Behaviour must stay exactly the same.

Right now the accident-at-work file aliases `VariacionPeriodoIT` as `Retroactivos` and uses that alias everywhere the type appears. That covers the `variacion` field and the internal constructor of `ImportesAccidenteLaboralCalculator`, and the field and public constructor of `TablaAccidenteLaboral`. The pregnancy-risk calculator has the same alias. The alias is purely compile-time: every one of these members already has the type `VariacionPeriodoIT`. The only problem is readability, because the name suggests retroactive amounts ("atrasos") rather than an IT period variation.

The fix is to drop the alias and write `VariacionPeriodoIT` directly. In the accident file the namespace `...Entities.Trabajadores.Variaciones` is already imported with a plain using directive, so deleting the alias line is enough. In the pregnancy-risk file the alias is the only import of that namespace, so it has to be replaced with a normal `using` of the namespace. I could instead rename the alias to something accurate, but a second name for one type adds nothing. Using the real name keeps these files consistent with the rest of the domain and makes the type searchable. I should also grep the other calculators in the same namespace for the same alias and clean them up too, since they probably copied it.

`TablaAccidenteLaboral` is public and its constructor signature changes only in spelling. The type is identical, so callers and binaries are unaffected. No new test is needed: the existing calculator tests should compile and pass unchanged. If anything needs pinning down, it is that the accident and pregnancy-risk amounts computed for a given `VariacionPeriodoIT` are the same as before.